When a C4 drop or pickup message arrives before the first snapshot has brought in the local player, the blast UI handler fails. That message should be handled quietly. The sound should still play, and the drop or pickup text should simply not appear.

Today the C4 message handler in the blast UI plays the "fallc4" sound on FALLING. It then reads MyPlayerManager.Instance.MyEntity.Team to decide whether to show the "掉落C4!" text. The PICKUP branch does the same Team check before "捡起C4!". Both branches dereference MyEntity without a null check. MyEntity is null until a snapshot supplies the local player, so an early message throws. The fix is to guard each Team == 1 condition with MyEntity != null. I'm not reordering or bailing out of the handler early, because the comment says the sound plays for everyone. With no local entity, no text is shown, since we can't know the team.

The test builds an inactive GameObject with Blast_UI so that only the message handler runs. It saves MyEntity, sets it to null, and sends a FALLING message and then a PICKUP message. Passing means neither call throws. The test then restores MyEntity and destroys the object.